The chart control still restores saved indicators through the old global application state's feed registry, while the rest of the application is moving to the session-based services. Once that old state object goes away, reopening a chart with saved SMA, EMA, linear regression, Bollinger Bands, ATR, RSI or serialized custom indicators will stop working. Saved indicators need to be restored through the current session's feed client, with each indicator's data source tied to the chart's live instrument and chart period, so that restored layouts keep their panels and indicators.

Right now, when the chart rebuilds its indicator list from saved settings, each entry gets a fresh IndicatorDataProvider built from CandleCreator, AppState.FeedRegistry.Mgr, the decimal Step and an InstrumentDataProvider wrapping Instrument. A comment explains why the provider is fresh per entry: panel names registered for one indicator must not leak into the others. The settings type is matched exactly, so a subclass of SMASettings and the rest falls through to the generic GetPanel branch. Each branch then looks the indicator type up in Mgr.Types and silently skips the entry if it is not registered. The serialized-indicator path builds the same kind of provider and calls Mgr.Load, then locks dataProvider.Panels.

The problem is that all of this goes through AppState, which the wider code is leaving behind. Elsewhere, AppState.AccessState calls become AppSession.GetSoundPlayer() calls, and AppState.IsDataBlocked becomes !AppSession.isEnabled. For indicators, the equivalent entry point is AppSession.GetFeedClient().Indicators. This is the object I use for the Types lookups and for Load. IndicatorDataProvider's constructor also needs more than it did. It now takes a market data provider over Instrument.Live, the chart period as a string from GetChartPeriod().ToString(), the instrument name, and two further arguments I pass as null. I still need to confirm the provider accepts null for those two and only uses them when present.

I am keeping the structure as it is and only replacing the sources. I could hoist AppSession.GetFeedClient().Indicators into one local at the top of the loop, which would be tidier. I could also share a single data provider across entries to avoid rebuilding it. Sharing would break the panel isolation the comment describes, so the per-entry provider stays. Repeated GetFeedClient() calls are fine as long as it returns the same client each time, which I should check. I would rather make a faithful one-for-one swap here than restructure the branches in the same step.

There are a few edge cases. Instrument.Live may be unset if the instrument has not been subscribed yet when the chart restores its layout, and that needs a look before I rely on it. The period string has to be in the format the provider expects. Entries whose type is not registered with the new manager are still skipped without a message, same as today. The ATR and RSI branches share a counter so their panel names stay distinct, and nothing about that counter changes.

The file's imports also bring in more than one AllPriceInterval, so the name becomes ambiguous. I am adding an alias that pins it to OBVENO.Types.AllPriceInterval, matching the alias added in the sibling chart file in the same namespace. The other files in this migration handle their own AppState calls. I still need to search this file for any remaining AppState reference so that nothing half-migrated is left behind.

A test should restore a saved layout containing each supported settings type plus at least one serialized indicator. It should check that every panel is created with the saved height and that ATR and RSI panels get distinct names. It should also check that serialized indicators load and attach to their own provider's panels. It should confirm that an indicator type missing from the session's manager is skipped without throwing, and that a settings subclass still takes the generic branch.